The upload service of the ATV31 Modbus device services imports many namespaces it no longer needs. This hides which libraries it really depends on. The imports should be trimmed to what the file actually uses, with the upload behaviour left exactly as it is.

The upload file imports a long list of namespaces. These include CommonLibrary.Services, CommonTypes, DD.DDFunctions, DD.Progress, DD.SysDev.ServicesNames, DD.CSFM.FunctionsCommonServices and several ParametersManager.Valorizations sub-namespaces (Conversion, Data, DialogsAndMessages, Mapping, Values, IOs). Communication now goes through the project's own Common namespace and CommonServiceTools, so the file probably no longer uses those imports. The Monitoring file and others carry the same leftovers and get the same treatment. My aim is to drop every using the upload code does not reference and keep the ones it does, such as ArchitectureLayer.Kernel, DD.ProtMgr.Architecture, Groups, Model, Parameters, Attributes and Ps2ParametersManager.

The removals only change imports, but one catch needs care. A using can bring extension methods into scope, like AsString or ChangeFrom on attributes. If a removed namespace supplies one, the build breaks, or overload resolution could pick a different method. I'll rely on the compiler for this. The check is a clean build of the project with no new warnings, and the existing upload tests should still pass unchanged.